The defensive ghost's nuclear strike currently fires even when no attacking unit is within 150 units. In that case it lands at a leftover screen-space point instead of on an enemy. The strike should only launch above an attacker in range, and otherwise it should not fire at all.

In DGhost, the nuclear launch loops over the nearby colliders. When it finds one whose tag starts with "o", it writes that unit's x and z into pos, sets y to 50, and breaks. The trouble is that pos is the health bar's screen-space position. The Instantiate of Nuclear and the warning sound both sit after the loop and run unconditionally. So when no attacker is within 150 units, the strike spawns at a stale screen coordinate.

I'll move the Instantiate and audio.PlayOneShot(audioClipWarningNuclear) inside the matching branch and give the strike its own local Vector3. That way pos is no longer overwritten, and nothing is launched when nothing matches. A found flag checked after the loop would also work, but launching inside the branch is simpler, and the break already stops after the first attacker.

A test should pin two things. First, with an attacker in range, one Nuclear appears 50 above its x and z. Second, with none in range, no Nuclear spawns and no warning plays.